When a user types text that is not a number into this scaled-integer property in the property grid, the value is cleared to null. Instead, invalid input should leave the property at its current value, so a typo no longer wipes out the existing setting.

Right now ConvertFrom handles string input by parsing it with decimal.TryParse, using the invariant culture. On success it stores the value times 1000, truncated to int. On failure it does nothing, so result stays null. Non-string input also returns null, and an OverflowException is caught, displayed, and yields null. As a result, unparsable text behaves exactly like a deliberate clear, which loses the user's data.

I want the failed-parse branch to return the property's current value through context.PropertyDescriptor.GetValue(context.Instance), so the edit has no effect. I'll keep the non-string and overflow paths unchanged and rewrite the comments to match. context might be null, or might have no PropertyDescriptor. That would throw inside the try and surface through the catch, so I should check whether callers always pass a context. A test should confirm that "abc" returns the existing value, that "1.2345" still yields 1234, and that non-string input still returns null.